In NimusBattleManager, several local variables have throwaway names that make the code harder to read: two loop variables called `temp` and a saved index called `a`. A reader has to work out from context that one is a laser gate, one is a renderer, and one is where the circular bomb walk started. Give them descriptive names without changing any behaviour.

The code has three vague names. In Awake, the loop over objects tagged "Laser" calls each one `temp`, and stores its first child in `lasers`. The bomb-picking routine saves its random starting index in `a` and breaks out when the walk returns to it. The laser-hiding code uses `temp` again, this time for each Renderer on the laser and its children that it disables. A reader has to hold the surrounding logic in mind to know what these are, and `temp` means different things in two places. I'll rename them `laserGate`, `start` and `rend`, since those say what each value is: the tagged gate whose child is the actual laser, the index the circular walk began from, and a renderer being switched off.

This is a rename only. Each variable is local to its loop or method, so nothing outside the file refers to it. No logic, comparison or API call changes. The `i == start` check must still compare against the same captured index. No new test is needed beyond confirming the scene behaves as before: lasers are collected, the bomb selection wraps correctly, and hidden lasers stay active but invisible.